Looking up certificates by common name with the certificates_cn command matches on the wrong field. It checks the issuer's name, so a certificate signed by another CA is missed when you search for its own CN. The lookup should match the certificate's subject.

Today certificates_cn first narrows the store with Find(X509FindType.FindByIssuerName, certName). A loop afterwards keeps only certificates whose simple name equals certName exactly. For a self-signed certificate the issuer and the subject are the same, so the existing test with shop.local passes. For a certificate issued by shop.local with subject signed.local, the pre-filter on "signed.local" finds nothing. The pre-filter should use FindBySubjectName, which lines up with the exact simple-name check that follows. The comment above it should say "subject" too. I keep the exact-match loop, because FindBySubjectName matches on substrings.

In the test I will create a certificate with openssl, CN=signed.local, signed with the existing cert.pem and key.pem. I add it to machine\My with addCertificate. Then I assert that certificates_cn for "signed.local" prints a PEM block. The existing checks should still hold: shop.local is found and other.local is not.